Forced-matching lot attribute filtering ignores DateTime-typed attributes. When an attribute is a DateTime or nullable DateTime, no condition reaches the generated SQL, so those attributes are never enforced. The condition the helper builds is also malformed on both Oracle and other databases. Date-type lot attributes should filter correctly: a row matches when the column equals DateTime.MinValue or is NULL.

Two faults combine here. In the property loop, when itemProperty is DateTime or DateTime?, the code calls ProcessDatetimeTypeForcedMatchingLotAttribute but throws its return value away instead of appending it to strBuilder, so the condition never reaches the query. Inside that helper, the templates are plain strings, not interpolated ones. That means "{DateTime.MinValue}" is literal text, and when string.Format reaches it, it will likely throw a FormatException because it is not a valid format item. The Oracle template also wraps to_date(...) in single quotes, which would turn the function call into a broken string literal.

I'll make the minimum value a second format argument, {1}. I'll format it explicitly as "yyyy/MM/dd HH:mm:ss" so it matches the Oracle mask 'yyyy/MM/dd HH24:mi:ss', though the '/' and ':' separators still come from the current culture. I'll also remove the stray quotes around to_date, and append the result in the caller. The else branch keeps the value quoted as a literal. Whether the non-Oracle database accepts that format string is worth checking.

A test should assert the exact SQL text produced for Oracle and for the other path. It should also confirm that the DateTime branch now adds text to strBuilder.